The UI tests all reach into the hosted main form the same way, casting `main.Current` to a control and taking its first child, and several test classes keep private copies of helpers built on that. I want one shared way to get the active view, so the tests read cleanly and a change to how views are hosted means editing one place.

Today the server management tests reach the active view with `((Control)main.Current).Controls[0]`, once into a local `active` and once inline when clicking `bAdd`. The same expression appears in the licensing tests. The user-management and tables test classes each define private `Click` and `List` helpers that differ slightly; the user-management class also has `Yes` and the tables class also has `Active`. The `Click` variants differ in the item type they look up and whether they return the item. Both wait 100 ms after clicking. If hosting ever stops putting the view at `Controls[0]`, every copy breaks separately.

I'm putting `Active`, `List`, `Click` and `Yes` on the shared `Ui` helper and replacing the local copies. Here that means calling `Ui.Active(main)`. A shared `Click` probably looks up a plain `ToolStripItem` and keeps the 100 ms wait so existing timing holds. Behaviour must stay the same, so the existing tests should pass unchanged. Other test files that still use the raw expression need a look.